The OnlineMode feature and link cache for logical topology no longer builds against the current Autodesk.Map.IM libraries. LogicalTopology is now a type, not a namespace. The bounding-box and array-manipulator calls no longer match the available signatures. A space-geometry name also seems to resolve badly inside the LogicalTopology namespaces. The cache should compile again and behave as before: it should preload features around a tolerance-expanded box, and it should attach each link to both end features' cached link arrays or queue it as pending. Online tracing depends on this cache, so it stays broken until then.

Today the cache imports Autodesk.Map.IM.Data.Doc.Topologies.LogicalTopology as a namespace. That is now a class, and its nested types, such as Flow, can come in through a using static. PreloadFeatures builds a MutableBoundingBox3D<object> from the incoming IBoundingBox with a one-argument constructor, then expands it by findTolerance. The link registration appends through CollectingArrayManipulator<Link>.Instance.Put(ref fidLinks, link), once for FidFrom and once for FidTo when they differ. Neither of these calls matches the current overloads, so the file fails to build.

The fixes stay small. The box constructor now takes a second argument. Since this box is only a search region, I pass null, which is probably the associated-item slot. Put now wants an explicit equality comparer. I pass DefaultEqualityComparer<Link>.Instance so that how links are compared while appending stays at default equality and changes nothing for callers. I also move the SpaceGeometry using inside the Autodesk.Map.IM.LogicalTopology.OnlineMode namespace. A using placed there is consulted before the enclosing Autodesk.Map.IM namespaces and the file-level usings, which probably settles an ambiguous or shadowed geometry name without fully qualifying every use. I could rewrite each reference with a full name instead, but one scoped using touches less.

Other files in this module need the same using static switch and the renamed members. Flow.BothWays becomes Both, TemporaryStopType.StopObject becomes IsStopItem, and several DataType members are renamed, such as Numeric to Number. The self-loop case, where FidTo equals FidFrom, must still register the link only once, and the pending-list path for unresolved features stays as it is. A test should build TopologyData over an in-memory IDbReader and trace forward and backward across shared links. It should then check that each feature is read from the reader only once and served from the cache afterwards.